When a skill holding buffs with KeepBuffUntilEnd stops, a buff's own behavior tree that waits for the "BUFF_END" event should still get to run its end effect. Today that end-of-buff logic seems not to fire, so cleanup effects authored on buffs are lost.

KeepBuffUntilEnd keeps a list of buff objects in buffGoList while the skill runs. A buff can carry its own tree: for example, an IntervalRepeater around a Sequence whose first child is HasReceivedEvent on "BUFF_END", followed by the effect. When the skill's behavior is disabled, that buff should be told it is ending and then removed. The likely failure is in the order: the buff is probably torn down, or its tree stopped, before the event is delivered and the sequence gets another tick to act on it. Destruction being deferred to the end of the frame probably matters here, and I still need to check how the end path sends the event.

The test pins down both sides. While the skill is running across two steps, the effect must not start. After DisableBehavior and two more steps, it must start exactly once. Two steps give the event time to be received and then read by the tree.